Gatherable world objects have no shared contract: the gatherable-object interface in Undying.Actor is empty, so worker and player code cannot start, finish, fail or collect a gather through it. Objects that can be gathered should expose one common gathering API through that interface.

Right now IGatherableObject is an empty marker, so anything that wants to gather has to know the concrete type. The sibling interfaces (IPickable, ICookPlatform, ICraftPlatform, IItemInstance, IStorageSpot, IPlantPlatformBehaviour) are getting real members at the same time, so this one should follow the same shape. For gathering, that means its GameObject, an interact id, a GatherAnimationType, the ItemGenerateMethod, an anchor and a drop position. I'll keep the AnlingAnchor spelling to match ICookPlatform and ICraftPlatform, though the name itself is unclear. It also needs a gatherability check that returns a reason string with the bool, a separate CodyCanGather flag, the current IWorker, and the start, finish and fail calls.

I keep these as plain members rather than default bodies like ICraftPlatform.ProvideMaterials, because how items come out differs per object. GiveGatherItem takes costGatherObject so the caller decides whether the object is used up. Every concrete gatherable now has to implement all of these, and callers should probably move to the interface. That still needs a look. A test with a fake implementation should pin down three things: CanGather returns false with a message, Worker is set on start and cleared on fail or finish, and GiveGatherItem behaves as intended when costGatherObject is true versus false.